The find-product result view model no longer builds. The highlight field names it switches on have been renamed, and option chips are now built from text segments instead of a word and a flag. It needs to follow those shapes while showing users exactly what it showed before: option chips lit when the search hit them, the close-match sentence, and the same label for each matched field.

Right now the option row builds each chip as an OptionChip from the word and a bool. The bool is true when some mark has field HighlightField.Option and text ordinally equal to the word. The lead branch checks for HighlightField.SpellCorrected to build the close-match sentence. LabelOf maps Salt to LabelSalt and Imei to either LabelImei or LabelSerial. The enum members are now Options, CloseMatch, SaltComposition and DeviceCode, and OptionChip takes a collection of TextSegment. That explains every break here. It fits the wider rename that also touches SalesCommand, ProductStockFilter, TableExportFormat and DeviceType.

I keep the meaning and only change the shapes. Each chip gets one TextSegment holding the whole word, with the same "is true" test, so a null marks still gives an unlit chip. I could split the word into matched and unmatched pieces now that segments exist. But the marks compare whole texts with ordinal equality, so a single segment matches the old behaviour exactly. In LabelOf, DeviceCode keeps the rule that an all-ASCII-digit text is labelled as an IMEI and anything else as a serial. The fallback stays LabelCloseMatch. I still need to check that whatever renders OptionChip draws segments the way it drew the flagged word.

Tests should cover three things. First, an option word lights only for an Options mark with the same exact text. Second, a CloseMatch lead produces the close-match sentence. Third, a DeviceCode lead chooses the IMEI label for digits and the serial label otherwise, and SaltComposition still gets the salt label.